In BackgroundController, the loops in EnableEffect and DisableEffect name their iteration variable gameObject. That hides the MonoBehaviour's own gameObject property, so it is easy to misread which object gets switched on or off. Rename the variable for clarity without changing behaviour.

Right now EnableEffect walks backgroundEffects and calls SetActive(true) on every entry whose name equals effectName. DisableEffect calls SetActive(false) on every entry. Both loops call their variable gameObject. Inside a MonoBehaviour that name already means the component's own GameObject, so the local shadows the inherited gameObject property. A reader can easily think the controller is activating or deactivating itself. It also invites a real bug later if someone edits the loop body and means the inherited property. I'll rename the loop variable to effect in both methods. That says what the element is and removes the shadowing. This belongs with the other readability cleanups going in alongside it, such as clearer local names elsewhere.

Behaviour must stay exactly the same. The name comparison, the Debug.Log text and the iteration order are untouched. Renaming per method is enough, since each loop variable is scoped to its own foreach. Tests can stay as they are. A check that EnableEffect activates only the matching entries and DisableEffect deactivates all of them would confirm nothing shifted.